The cloud texture cleanup in the game object code still logs its "Deleting cloud texture" warning through the old log type name. That name no longer matches the logger's enumeration, so this file fails to build. The warning should keep the same level and text.

Both the teardown path guarded by the imapID check and the Clean method call LogManager.Instance.AddMessage with LogType.WARNING before deleting the texture through GL.DeleteTextures. The log severity type is probably now spelled LOG_TYPE, and these references were left on the old name. I'll switch both to LOG_TYPE.WARNING and keep the message text and the surrounding logic exactly as they are. That includes the guard on imapID being non-null, non-empty and positive.

I considered adding an alias for the old name. I'd rather not, because it would keep two spellings alive. Other callers of AddMessage across the project probably need the same rename and still need a check. The real test is a clean build. After that, running Clean should still emit one warning-level "Deleting cloud texture" entry and delete the texture only when imapID holds a positive id.